The two wave-clearing methods in the enemy manager, the one that kills every enemy in the current wave and KillAllNonBossEnemiesInWave, snapshot four wave collections into locals named tempList1 through tempList4. Those names say nothing about which list holds appeared enemies, servants, escaping enemies or popped enemies, so readers must scroll back to the foreach that filled each one. I want the locals named for their source collections in both methods so the code reads on its own and mix-ups between lists are easy to spot. Behaviour must not change.

Both methods follow the same shape. They copy WaveInfo.AppearedInfos, WaveInfo.AppearedServants, WaveInfo.EscapeInfos and WaveInfo.AppearedPopInfos into four fresh local lists, then walk each copy by index and call ForceDead on each entry. The comment at the top of the first method explains the copies: ForceDead can remove enemies from the live lists while they are being walked, so iterating a snapshot avoids modifying a collection during enumeration. KillAllNonBossEnemiesInWave does the same, except that while building each copy it skips entries whose IsBoss is true.

The problem is purely readability. The locals are named tempList1, tempList2, tempList3 and tempList4. Three of them hold EnemyCtrlInfo and one holds DREnemyCtrlBase, and the loops differ slightly. The appeared and servant loops check both the entry and its Ctrl for null, the escape loop calls ForceDead on the controller directly, and the pop loop checks only the entry. Numbered names hide which loop belongs to which collection. That makes these differences hard to notice and makes it easy to pair a loop with the wrong source when someone edits one of the methods later.

I will rename the locals after their sources: appearedList for AppearedInfos, servantList for AppearedServants, escapeList for EscapeInfos and popList for AppearedPopInfos. I will use the same four names in both methods so they stay visibly parallel. I considered pulling the snapshot-and-kill sequence into a shared helper that takes a boss filter, since the two methods are near duplicates. That would be a structural change, though, and the goal here is only to make the existing code legible. I also considered copying with the List constructor or LINQ instead of the foreach loops. That changes the code's form and is better judged on its own, so I'll keep the loops as they are.

Because this is a rename of method-local variables, nothing outside the two methods can refer to these names, and no other file needs to change. The order of operations stays exactly as it is: all four copies are built first, then the four kill loops run in the same order. The null checks and the IsBoss filtering stay identical. I need to rename every occurrence, including the index expressions inside the null checks and the ForceDead calls, so that no stale tempList reference is left in either method.

The clearer names surface some things worth a separate look, and this change does not touch them. The pop loop checks the entry for null but not its Ctrl before calling ForceDead, unlike the appeared and servant loops. KillAllNonBossEnemiesInWave also reads Info.Ctrl.IsBoss while building its copies without checking Ctrl first. Whether either can actually be null depends on how the wave collections are populated, so that still needs checking. If it matters, it belongs in its own behavioural fix rather than mixed into a rename.

For verification, compilation is the main guard, since a missed occurrence would fail to build. A test around wave clearing should pin down that after the kill-all method runs, every enemy from all four collections has received ForceDead. It should also confirm that the non-boss variant leaves bosses untouched in each collection while killing everything else. Both properties should hold even when ForceDead removes entries from the live WaveInfo lists during the loops.